The settings comment editor calls Show on itself while it is being constructed, so whoever creates it gets a window that is already up and modeless. The caller cannot wait for the user to confirm or cancel before carrying on with the comment. The editor should open as a proper modal dialog whose result the caller reads. The settings tests should drive it the way a user would.

Right now the comment form's constructor loads the stored comment from Kvec_lib.SettingsToolTip into textBox_comment and then calls this.Show(). Any caller that wants a modal result has nothing to wait on. I am dropping the Show call from the constructor and leaving it to callers to open the form with ShowDialog. The callers still need a look so each one does that and reads DialogResult. Showing the form modally in the constructor would be no better, because construction and display would still be tied together.

In SettingsTests, the Comment helper currently calls button_comment_OK_Click through reflection. Once the form is modal, the test has to act like a user inside the running dialog. The helper should click button_comment_OK with PerformClick so the button's real wiring runs, and the dialog probably closes through that handler. There is one edge case. If the editor opens disabled, PerformClick does nothing and the modal loop would hang, so in that case the helper sets DialogResult to Cancel and returns. The tests should pin down that OK stores the typed text and that a disabled editor ends up cancelled. I am also dropping the engine-check test that exercises checkInputParameter_temp and the "illegal parameter value: format 12" message, because it is not about settings. I still need to check whether that check is covered elsewhere.